When creating a new project, the dialog only rejects an empty name. A name pasted into the name box can still contain characters that are not allowed in file names, and that name gets through. The dialog should refuse such names and ask for a valid one, so the project gets a usable file name.

Today Button_Click in the new-project window checks only that tbProjName.Text is non-empty. If the text is empty, it shows "Please enter a name for the project." and returns. Otherwise it goes on to create the project. Typed input is probably filtered elsewhere, but pasted text bypasses that filtering, so invalid file-name characters can reach the code that builds the project path. I am adding the check at submit time rather than trying to block paste, because it covers every way text can arrive. Path.GetInvalidFileNameChars used with IndexOfAny states the rule directly, and I don't have to keep a character list of my own.

The empty case and the invalid-character case share one branch. The message therefore becomes "Please enter a valid name for the project." and the icon stays MessageBoxImage.Hand. A short comment explains why the check is repeated here. A test should enter a name containing, for example, a slash or a colon and check that the dialog shows the error and returns without creating the project. It should also check that an empty name is still rejected and a plain name still goes through.